When a MikroTik router reports a negative GMT offset (a zone west of UTC), the clock fields come out wrong. A seconds value such as -18000 resets the offset to zero. An hh:mm value such as -03:30 is read as -2:30. Both forms should give the real negative offset, so that times and dates from western-zone routers carry the correct offset.

In the hh:mm branch, the code splits GmtOffset on ':' and builds a TimeSpan from the parsed hours and minutes. The minutes are always positive, so "-03:30" becomes -3 hours plus 30 minutes. Minutes must take the sign of the hours part. I read that sign from the hours text, not from the parsed integer. Otherwise "-00:30" would lose its sign, because int.Parse("-00") is 0. In the seconds branch, the value goes through hex text and back. For a negative long, ToString("X") gives 16 hex digits, and int.Parse of that throws, so the catch resets the offset to zero. Masking a negative value to its low 32 bits gives eight hex digits. These parse back as the same negative int, so -18000 comes out as -5 hours.

I keep the hex round-trip and only change what goes into it. I also update the comment: values that need more than 32 bits still throw and fall back to zero. The test should check that -18000 gives both an offset of -5 hours and the matching DateTimeOffset, and that "-03:30" gives -3 hours and -30 minutes.